When a melanger bowl checks what it can make before its melanger has registered, the check throws because it reads the melanger's consistency and temperature anyway. This happens during load or a fresh spawn. The bowl should run its preview with default settings until the melanger is known. Once the melanger arrives, the preview should be redone using the melanger's actual settings, so the shown recipe and failure reasons are correct.

In CheckForAvailableTransformation, the power level already falls back to PowerLevelStatus.Optimal when _melanger is null. The next two lines still call _melanger.GetConsistency and _melanger.GetTemperature unguarded, so a check made before registration hits a null reference. The existing comment even points out the inconsistency. Elsewhere, AdditionalOperationsOnInitialization in IngredientContainer now runs for fresh items too, not only after loading from a save. That probably makes early checks more likely to run before the melanger is set. I'll guard both calls the same way as power level. The fallbacks are Consistency.Unlimited and -1f, which are the same "no machine setting" values the code already passes when it isn't checking against machine settings, so no new meaning is introduced.

Guarding alone would leave a stale preview built from defaults. So in the method where the melanger is registered, right after it subscribes to melanger changes, I'll rerun the check immediately rather than waiting for the first melanger event. Tests should cover two things: a check with no melanger must not throw and should use the defaults, and registering a melanger must refresh _availableRecipe and _transformationFailureReasons.